The desktop client always connects to one hardcoded support server, so laboratory setups cannot reach their internal lab server. The production address is also out of date. When the laboratory profile is on, the client should connect to the lab server; otherwise, to the current production server.

Right now the connect step shows the "Collegamento al server MELVOLIX…" status. It then calls current.ConnectAsync with a fixed wss endpoint, the isOperator flag, the identity token (or an empty string) and true. No setting can send the client elsewhere, so a lab machine always talks to production. That production endpoint also needs replacing. LaboratoryProfile.Enabled already exists as a switch, so I pick the endpoint from it right at the call. A new settings file or config key would be more than this choice needs.

The lab endpoint is a raw LAN IP with a non-default port. I still need to check whether the TLS certificate on that machine validates for that host. If it fails, the error should come out as a WebSocketException or HttpRequestException. The existing catch filter already covers both, so the failure goes through the same error path. The rest stays the same: the other arguments to ConnectAsync, and the connection==current check before UpdateActions(true). A test should check that ConnectAsync receives the lab endpoint when LaboratoryProfile.Enabled is true and the production endpoint when it is false.